The inference classes alias the core math namespace as a single letter, `d`, so types read as `d.Point3d` and `d.Tol`. That says nothing about where they come from and is easy to misread. The alias should have a descriptive name, used the same way in every file, so readers see at once that these are core math types.

Right now InferenceDistanceSnap opens with `using d = Autodesk.Catalyst.Components.Core.Math;`, and its constructor takes a `d.Point3d inferredPosition`. The same single-letter alias appears in the sibling inference files: InferencePerpendicular, the context class holding WorldPosition and ScreenPosition, and the perpendicular evaluator that uses `d.Vector3d` and `d.Tol.defaultTol`. A one-letter alias for a namespace hides the fact that Point3d, Vector3d and Tol are core math types. It could also be confused with a local variable.

I'm renaming the alias to CoreMath and not dropping it in favour of a plain using. An alias keeps the qualification visible, and the Point and Vector names could probably collide with types from other imported namespaces, which still needs a check. The rename has to cover every file in this namespace that uses the alias, or the naming stays inconsistent. Nothing changes at runtime, so no new test is needed beyond confirming the project still compiles.